The mnemoscheme lookup-or-create path can register a new entry after the manager has been disposed. Two concurrent lookups for the same project item, tree, node and name can also both register one. Callers should get the single shared entry, or an ObjectDisposedException once the manager is disposed, with no leftover entries.

Today, when the lookup finds no matching mnemoscheme, the code constructs a MnemoschemeEntry outside the lock. It then takes the lock on m_mnemoschems and adds the entry unconditionally. The existing comment admits the gap: m_disposed is not rechecked, so an entry built while disposal runs lands in a list that was already cleared. Also, between the earlier lookup and the Add, another caller can add the same key, which leaves duplicates that nobody disposes.

I keep the construction outside the lock, because building the entry probably does real work. Inside the lock I re-read m_disposed and repeat the key match on m_projectItemId, m_treeId, m_nodeId and m_name. If another caller already added the key, I touch that existing entry with UpdateLastAccess and return it. Either way, the entry I built but did not add is disposed after the lock is released. If the manager is disposed, I throw ObjectDisposedException("Session") to match how the rest of the code probably reports it. Tests should cover two racing lookups returning the same instance, with only one entry left in the list, and a lookup racing disposal throwing without adding anything.